Passing a non-numeric value to /AccessLevel, such as "two", quietly sets the access level to 0 and changes the settings. An unreachable WMI namespace also exits with code 0. Both cases should fail with a non-zero exit code and a clear message, and bad input should leave the settings untouched.

Today the /accesslevel branch calls int.TryParse and ignores its result. On failure, accessLevel ends up as 0 and setAccessLevel is still set, so a typo turns into a real change to access level 0. I'll check the TryParse result. If it fails, the program prints "Invalid AccessLevel: " followed by the raw value and exits with -1 before any WMI work runs. I'll reject the value rather than fall back to a default, because any default is a guess at what the user meant. A missing value, if the parser stores it as null or empty, probably takes the same path.

The null-scope path has a similar problem. CreateManagementScopeAll has already printed the error, but `return` then exits with 0. I'll use Environment.Exit(-1) there so it matches a failing query. The existing namespace test asserts exit code 0 and has to change to 255. A new test should check 255, the exact message, and that the settings file's text is unchanged afterwards.